In the hermit's trip logic, the value from the trip roll carries a name saying it belongs to the once-a-day rare route. It is really the ordinary go-or-chain roll. The name misleads anyone reading the code or tracing the "Rolled …" log line back to its source. The naming should say what the value is, with no change in behaviour.

Two separate rolls happen here. Whether the rare route is on offer comes from its own draw, `TaldatiaRolls.ThisMinute("npc_herm/rare").NextDouble() < _rareChance`. After that, `herm.RollChance` rolls against 1f when a rare offer exists, or against `_chainChance` or `_goChance` otherwise, and hands its draw back through an out parameter named `rareRoll`. That value is only printed in the "Rolled {…:0.00}, the {route} route." branch, which runs when the chosen route is not the rare offer. So the one place it shows up is exactly where calling it "rare" is wrong. The name suggests it is the `_rareChance` draw, and it is not.

I will rename it to `roll` in the declaration, the out argument and the log interpolation. That is a pure rename: the chance arguments, the log text and the day-marking logic all stay as they are. I am not going to rework the rare draw or fold the two rolls together; that would change behaviour, and all I want is the name fixed. A few other files are getting similar variable renames in the same pass. There is nothing new to test. It is enough that the code compiles and that the logged message reads exactly as before.